In the DiagnosticPlugin loop over the network topology's entities, the flag that controls reading common network settings is named bFirstTime. It actually means "common properties were read successfully," so the name misleads anyone reading or changing this code. It should be renamed to say what it tracks, with no change in behaviour.

The loop over entCurrentNetworkTopology.EntityCollection starts the flag false. For each entity, while the flag is still false, it calls ExtractCommonPropertiesFromAnEntity and stores the boolean result in the flag. A failed extraction leaves it false, so the next entity is tried. The comment already describes this "first entity whose extraction succeeds" meaning. The name bFirstTime suggests the reverse: something that is true on the first pass and then cleared, not something set on success. That mismatch makes the guard read backwards and invites a wrong "fix."

I'm only renaming it to bCommonPropertiesRead, which matches both the comment and the value returned by the extraction call. The declaration, the condition and the assignment change together, and nothing else changes. The flag is a local inside this block, so the rename should not affect anything outside it, though I'll still search the method for other uses. Behaviour is unchanged, including the case the comment notes where every attempt fails and objCommonProperties keeps partial state. So no new test is needed beyond the existing build and behaviour staying the same.